The workspace settings test in the chat page tests saves the dialog by submitting the modal's form directly. No user does that. It should save the way a person would, by clicking the Save button, so the test catches a broken or miswired button.

Right now the test opens Settings, changes the model name and then the workspace name, and each time calls Submit on the ".modal form" element. Doing that skips the Save button completely. If the button is disabled, has the wrong type, or sits outside the form, the test still passes even though a user could not save. The other steps already use the Button and Field helpers that find controls by their visible label, so the form selector is the only thing that doesn't act like a user.

I want to replace both submits with Button(page, "Save").Click(). It keeps the test tied to visible labels instead of markup structure. I probably still need to check that clicking Save really triggers the form's submit handler in bUnit, though a submit-type button inside a form fires onsubmit there. The assertions stay as they are. The model name must persist with no navigation, and renaming must redirect to /ai-management/workspaces/helpdesk with ForceLoad.